Deleting a header while a detail line is still being edited in the master-detail form can go wrong: saving that pending line re-reads the headers and brings back the header the user just deleted. Deleting should remove the header reliably, even when a line edit is unfinished.

Today actDelete checks CurrentRow, asks "Hapus data ini?", then calls bindingSourceParent.RemoveCurrent() and actSave(), and falls back to MyRejectChanges() if the save fails. A line editor can still hold an uncommitted value at that point. When that edit gets stored during or after the save, its save path reads the headers again, which probably reloads the removed header. The delete then looks undone.

My fix is to call WriteActiveEditor() after the confirmation and before RemoveCurrent. If it returns false, I abort. Committing the edit first keeps the user's typed value and puts the header re-read before the removal, not after. Discarding the edit would lose input. After the write I check CurrentRow == null again, since the re-read may have moved or cleared the current row. A test should start editing a line, delete its header, and assert the header stays gone after the save.